The six audio trigger cues (dancing, carry me, explode, teleport, push block, kill self) are looked up by names that no longer match the audio assets, so those voice lines never play. They should resolve to the renamed "wow" sound assets so the cues are heard again.

Scene setup creates an AudioTriggerManager and fills its dancing, carryMe, explode, teleport, pushblock and killSelf fields by calling Trigger with a name such as "DS_dancing" and -1. These names follow an older naming scheme. The sound assets now carry a "DS_wow_" prefix, and a few of the tails differ too: carryMe maps to "carryme" in lowercase, and killSelf maps to "selfkill" rather than "killSelf". The lookup is probably case-sensitive, so each name has to match the asset exactly, casing included. I still need to check the asset names one by one.

I am keeping the fix to the name strings rather than adding an alias or a fallback inside Trigger. The mapping is one-to-one, and a fallback would hide a future mismatch instead of failing visibly. The -1 argument stays the same for all six. A test should load the scene and assert that each AudioTriggerManager field resolves to a non-null clip.